The Move script's tilt-reset method has an unclear name, Falsem, which says nothing about its purpose. Like other cryptic names across the player scripts, it makes the code hard to follow. I want it and the string-based Invoke calls on it to read clearly, with behaviour unchanged.

Move has a method named Falsem. It calls CancelInvoke and puts the object's local rotation back to zero. Update schedules it with Invoke("Falsem", 0.6f) on every frame that Did is false and localEulerAngles is not zero. When Did is true, Update cancels it with CancelInvoke("Falsem"). The name does not say that this levels the tilt, so I am renaming it ResetTilt, in line with the other descriptive renames across the scripts, such as PlayStepSound and StartRunLoop.

Invoke and CancelInvoke look methods up by string, so the compiler will not catch a stale literal. Both string uses and the comment that names the method must change with it. The method is public and virtual, so subclasses that override Falsem, anything that calls it through SendMessage, and any scene or animation event wired to it still need a look. A check should confirm that a tilted object still snaps level after the delay, and that the reset is still cancelled once Did is set.